The board's user-interface text lookups still use the old string-key names, and those no longer line up with the current naming of the language catalogue. The settings menu, Previous/Next buttons, split tabs, indicator labels, the initialising header and the Connect button are all affected. Context menus, status messages and update dialogues elsewhere on the board have the same problem. Every lookup needs to point at the catalogue's current key so each label shows its intended translated text. Until then the board is likely to fail to build or show the wrong wording in every supported language.

The language-loading routine sets each visible control's text through Language.GetNLSText with a member of Language.STRING_KEYS. These include settingsToolStripMenuItem, PreviousButton, NextButton, the SplitDA/SplitAD tabs, the COM1, AI-round and user-flight-control indicators, the "initialising" header in UpdateBoardForConnState, and the Connect button caption. Several of the members used today (SETTINGS, PREVIOUS, NEXT, DEPARTURE_ARRIVAL_SPLIT, INITIALISING_CACHED_DATA, CONNECT and others) follow a naming scheme the key set has probably moved away from. The newer names appear to group keys by purpose, with suffixes like _BUTTON and _INDICATOR and short prefixes like CM_ for context-menu text. So the fix is to repoint each call at the current key, not to add aliases.

I could keep the old enum members as duplicates so nothing has to move. That leaves two names for one string, though, and the language files can only carry one key per entry. The clean route is to rename at every call site, so I keep these edits purely mechanical. The control, the formatting (ChangeCase on the header) and the colour and enabled state around the Connect button all stay as they are. ARRIVALS, DEPARTURES, AUTO_FOLLOW and USER_AIRCRAFT_SERVERSAVE_INDICATOR look already current, so I leave them alone.

The same labels are also written elsewhere, and those places have to agree. SetDefaultIndicatorState resets the AI-round, COM1, user-aircraft, flight-control and auto-select indicators with its own keys. UserFlightController already uses USER_FLIGHT_CONTROL there, so switching the loader from USER_CONTROLLER to it makes the two consistent. For COM1, though, I am about to use INDICATOR_COM1_IN_USE here while the reset routine moves to COM1_IN_USE_INDICATOR. The user-aircraft label likewise stays on a server-save key here but gets USER_AIRCRAFT_IN_USE_INDICATOR on reset. Those pairs need a look against the enum to confirm both keys exist and that showing different wording at load and after reset is intended. The same rename pass covers the flight context menu (CM_CHASE_AI, CM_FOLLOW_AI, CM_AIROUND) and the connecting-to-simulator header. It also covers the slew-off and AI-deleted messages, the AI-round take-off and landing notices, and the software-update dialogues.

On edge cases, any key I rename here must exist in every language file, not just the default one. Otherwise GetNLSText will fall back or return an empty or placeholder string for that language. Keys that take arguments, like the connecting message with the simulator name, must keep the same placeholder count after renaming.

The compiler catches any leftover reference to a removed member, so the build itself is the first check. A useful test loads each shipped language and, for every STRING_KEYS member, asserts that GetNLSText returns a non-empty value. It should also open the board, run the language-loading routine and UpdateBoardForConnState, and check that the buttons, indicators and header carry the catalogue strings.